The vertex-editing tool exposes three public events whose names are misspelled: VertextMoved, VertextAdded and VertextRemoved. Any code that subscribes has to copy the typo, and it spreads into handler names and into the sketch group's methods that receive these notifications, DealVertextMoved and DealVertextAddedOrRemoved. The misspelling makes the API harder to find and read. The events should be spelled VertexMoved, VertexAdded and VertexRemoved, and every subscriber and receiving method should follow. Nothing else should change: the events must fire at the same moments and carry the same data as before.

The map function declares three events of type EventHandler<VertexMovedEventArgs>. VertextMoved fires on mouse release, and only when the vertex was actually dragged, so a press and release in place raises nothing. It carries the selected feature and the coordinates it had before the drag. VertextAdded and VertextRemoved fire after a line's coordinates are saved with SaveCoordinatesBeforeAddRemovePoint, edited and passed to UpdateLine. They carry only the affected line. The only problem is the extra "t". Nothing about timing or payload needs to change.

I am renaming the events outright rather than adding correctly spelled aliases beside the old names. Aliases would leave two ways to subscribe, and a handler attached to the wrong one would miss notifications. In C#, renaming an event breaks every subscriber at compile time, so the compiler will point to each call site. The form that builds this function subscribes with +=, and I will rename its handlers to match, for example MoveVertexFunction_VertexMoved. Those handlers call the active sketch group's DealVertextMoved and DealVertextAddedOrRemoved, so I am renaming those methods too, in whatever class the group is. Other places in the project that spell "Vertext" still need a search, including any -= unsubscriptions and any reflection or designer references by string. The compiler will not catch string references.

Behaviour should stay exactly the same. The moved guard still suppresses the event when nothing was dragged. The handlers still return early when there is no active sketch group or e.AffectedFeature is null, and the added and removed cases still pass true and false respectively. A test should subscribe to each renamed event and check three things: dragging raises VertexMoved with the original coordinates, a click without movement raises nothing, and adding or removing a vertex raises the matching event with the edited line.